Reading a modem string through ModemGetString is unreliable. The interop layer treats the string the driver returns as managed-owned and frees memory that still belongs to the driver, so repeated reads can fail or corrupt state. Callers should be able to read the same modem string any number of times and get the correct value every time.

Right now ModemGetStringCS is declared to return string. The marshaller therefore converts the native pointer into a managed string and then takes ownership of that pointer, which means it frees it. The driver returns a pointer to its own buffer, so the first call releases memory the driver still uses and later calls read freed memory. I want the import to return IntPtr, and ModemGetString to copy the text out with Marshal.PtrToStringAnsi, so the driver keeps ownership. I am not switching to a custom marshaler or a StringBuilder out-parameter because the native signature simply returns a pointer. Copying it out is the smallest faithful fix. The doc comment on the import has to describe the new ownership rule. If the driver can ever return null, PtrToStringAnsi gives null, which is probably acceptable.

The test should run ModemInit("ATZ") and then read ModemGetString(ModemStringCode.ModemInit) twice, expecting "ATZ" both times. The second read is the one that would go wrong under the old ownership. While I'm in this area, the error mapping in the open path compares against 28 and 49. The driver's codes are probably negative, so those cases should be -28 and -49 to reach MemoryAllocation and ThreadCreation.